The self-information panel still takes the signed-in player's id and the avatar name table from the old user-info holder. The neighbouring panels (level comments, subscriptions, feedback) are moving to the newer user-info record. Once login fills only that record, this panel would send the wrong or an empty player id. That affects the profile lookup, follow and unfollow, the favourites list and the fee check. It would also look up avatars from a table that may no longer be kept up to date. The panel should use the same current-user source as the rest of the UI.

Right now this panel reads `UserInfoManager.userinfo.id` in four places. It is the host in the follow/unfollow request, and that request picks 0 or 1 from whether the button label reads "关注". It is the argument to `GetUserCollectLevel` when the favourites tab reloads. It is the first int in the `user_home` request, with `userId` as the second. It is also the player id in the level fee check. Separately, `UserInfoManager.avatars` turns a server-supplied `headid` into a sprite name. That happens for the profile header and in both loops that fill the dynamics list rows.

The problem is the mix of sources. The comment, subscription and feedback panels are switching to `XUserInfoManager.XUserInfo` and `XUserInfoManager.avatars`. If this panel keeps reading the old holder, it depends on that holder staying populated. Probably the login path will fill only the new record, so this panel would quietly send a stale or default id to the server. Every request here is keyed on that id, so the server would return another user's view, or nothing at all. Nothing would fail locally, which makes the fault hard to notice.

I'm doing a direct substitution rather than something clever. I could have the old `UserInfoManager.userinfo` forward to the new record, or cache the id in a field on this panel. Forwarding would keep two names for one thing and postpone the cleanup. Caching risks holding an id from before a re-login. Reading `XUserInfoManager.XUserInfo.id` at the point each request is built matches what the sibling panels do. The field order of every `MessageData` stays exactly as it is. Only the source of the value changes, so the server contract is untouched.

One detail needs care. In the other panels the player's own avatar used to come from `userinfo.heard`, and the new record stores it as `head`. Those panels split `head` on commas and take the first piece before parsing. Nothing in this panel reads the signed-in player's own head. Every avatar here comes from server objects, `userHomeInfo.headid` and `levelDynamicsVos[i].headid`, so only the table name changes and no split is needed. I'm assuming `XUserInfoManager.avatars` has the same order and entries as the old table, and that needs a check. A difference would silently show the wrong faces rather than throw. The existing `int.Parse` on `headid` and the parse of the guest id from the displayed text behave the same after this change. The same goes for favourites loading for the signed-in user rather than the profile owner.

Beyond the code lines, the comment in the profile callback names the avatar table as `UserInfoManager.avatars`. It should name the new holder so it doesn't mislead. The sibling panels move over alongside this one. I still need to search the project for any remaining `UserInfoManager.userinfo` or `UserInfoManager.avatars` reads, and see whether the old class can then be retired or still has other users.

A test should log in so that only the new record is filled, then open this panel for another user. It should check that `user_home` goes out with `XUserInfo.id` first and the viewed `userId` second. Pressing follow should send the label flag, then the new id, then the guest id. Switching to favourites should request collections for the new id, and the fee check should carry it too. Giving a row a known `headid` should pin that the sprite name comes from `XUserInfoManager.avatars` at that index.